Bundle dependencies do not load reliably. A bundle whose dependency another loader has already asked for, but not yet loaded, can finish too early or wait on the wrong name. A bundle with several dependencies can lose track of some of them. If a dependency fails, the bundles waiting on it never finish and never fail. A queued bundle can also hold the only load slot while its own dependency waits in the queue behind it. And a load that times out keeps running and can still report success later. All of these should behave predictably.

The existing nonetworkui test has to pass `true` to start the bundle at once, and its comment says why: a queued bundle holds the only slot while its dependency waits in the queue. That is a workaround in the test for a scheduling fault in `WwwLoader`. That loader asks `AssetManager.loadAssetBundle` for each dependency without the immediate flag, so the dependency queues behind the loader that is waiting for it. I want dependency loads to start at once. Then the test can queue the bundle normally and drop the `true` and its comment.

Reading the dependency pass, I find several more faults. When a dependency is already in `loadDependenciseDic` but not yet loaded, the loader registers itself in `waitLoaderDic` under `targetFileName`, its own name, instead of the dependency's `targetName`. A later batch of new dependencies then replaces that list with `waitLoaderDic[this] = waitList` instead of adding to it. The `yield break` also sits only inside the branch that starts new dependencies. So a loader whose only dependencies are already in flight falls through and downloads before they finish. The fix is to append to the list, use the right name, and return whenever the loader has an entry in `waitLoaderDic` at all.

Failure needs its own path. When a dependency download fails, it should leave `loadDependenciseDic`, so it is not treated as pending forever. Every loader whose wait list contains it should also leave `waitLoaderDic`, move to `LoadFailure`, and get its `assetFailCallback`. Otherwise those loaders hang without any callback. Starting dependencies from inside `loadAssetBundle` also overwrites `currentLoader`, so the method can return the dependency's loader to the caller. I would keep the requested loader in a local variable and return that.

The timeout path calls `StopCoroutine(loader.loadAsset())`. That builds a fresh enumerator and stops nothing, so the real routine runs on. I plan to store the enumerator in a `loadRoutine` field wherever a load is started, and stop that one. The hot-update timeout code calls StopCoroutine the same way and needs the same change. I should check that every place that starts a load assigns `loadRoutine`.

For tests, I want a manifest in which t5x needs t5d1 and t5d2, t5y needs t5d1, and t5z needs a missing t5gone. I mark t5d1 as requested-but-unloaded in `loadDependenciseDic`. The wait list for x must then be exactly t5d1 then t5d2, which covers both the name and the append fix. Neither callback may fire while t5d1 is outstanding. Once t5d1 is loaded, both x and y finish, and the test also asserts that y's state is `Init`. Loading t5z must fire its fail callback and never its finish callback. It must also leave t5gone out of `loadDependenciseDic` and leave `waitLoaderDic` empty. The timeout test gains a finish flag and runs a few more frames after the failure, asserting that the stopped load never completes.